Users who draw lines on a chart can only remove all of them at once. They need a way to take back just the most recent line, both from code and with the Delete key, so one mistake doesn't wipe every drawing. Separately, the UTC-to-local date/time conversion needs to be callable from other classes.

Today drawn lines live in lineList, and the clearing routine walks that list, detaches each Path from its parent Panel, and empties the list. There is nothing that removes a single line, so undoing one bad stroke means losing all of them. I want an undo that takes the last entry of lineList, detaches it from its parent Panel with the same null-conditional cast the clear routine uses, and drops it from the list. It must do nothing when the list is empty. A separate key entry point that calls the same undo keeps the key handling thin. Whoever routes the Delete key to it still needs a look.

UtcToLocal is private static. Other classes probably need the same conversion, so I'm making it public rather than copying it. Tests should check that undo on an empty list is a no-op. After two lines and one undo, only the first line should remain, both on screen and in lineList.